When any character finishes or is defeated, the shared record of which character is currently charging gets cleared, even if another character is the one charging. That other character's charge state is then lost. Ending charging should leave the shared record alone unless it points at the character that is ending.

EndCharging resets Charge and IsCharging, raises BattleEvents.CharacterChargeModified, and nulls the static ChargingCharacter on every call. The doc comment says it may be called freely on defeat and at round end, even when no charge is in progress. Because ChargingCharacter is shared across all instances, a non-charging character calling it wipes out the record of whoever really is charging. Any code that reads ChargingCharacter would then act as if nobody is charging, though I still need to check those readers.

The smallest fix is to clear the static only when it equals this. Everything else stays as it is. Charge and IsCharging are per-instance and still reset, and the event still fires unconditionally, so callers see no other difference. I'm not moving ChargingCharacter management into the callers, because the "call freely" contract is the reason the method exists. I'll update the summary to state the new condition.

A test should set character A as ChargingCharacter, call EndCharging on B, and assert that A is still recorded. Calling EndCharging on A should then clear it.